When several host lookups are started at the same time on one TcpIPInfo instance, the request counters can go wrong. Two calls can receive the same request id, and PendingRequests can drift so that it never returns to zero after every lookup has finished. Callers use the id to match completion events to the requests they started, and use PendingRequests to tell whether work is still running. Both values need to stay correct when lookups overlap from multiple threads, and their public meaning should not change.

Right now each of the two lookup methods does `++_requestIdCounter`, assigns the result to RequestId, and does `PendingRequests++` before the try. The finally block does `PendingRequests--`. PendingRequests is an auto-property with a private setter. These are plain read-modify-write operations. If lookups run concurrently, two threads can read the same counter value. That gives duplicate request ids and lost increments or decrements, so PendingRequests can stay above zero or drop below it after everything completes.

I plan to make both counters atomic with Interlocked. The id becomes `Interlocked.Increment(ref _requestIdCounter)`, and I use the returned value as the local requestId, so each call gets a unique id. Interlocked needs a field it can take by ref, and an auto-property can't be passed that way. So I'll add a `_pendingRequests` field and turn PendingRequests into a read-only property that returns that field. The public surface stays the same. The reset path that currently sets `PendingRequests = 0` has to assign the field instead. I'd rather not use a lock: two independent counters don't need mutual exclusion, and the existing try/finally already guarantees the decrement on failure.

RequestId itself is still a plain assignment. Under concurrency it reflects whichever call wrote last, which fits the existing comment that it is only the most recently started request. Readers of PendingRequests might see a slightly stale value without a volatile read, which is probably acceptable for a status property. A test should start many overlapping lookups from several threads, check that all ids handed out are distinct, and check that PendingRequests returns to zero once all of them complete, including ones that fail.